Several methods in the remote tag service, such as creating, deleting, editing and fetching tags and editing an object's tags, store a call's result in a local variable only to return it on the next line. This adds noise without purpose. Each of these methods should return the result directly, so the code is shorter and easier to read, with no change in behaviour.

Each tag method here except EditProtectedObjectTags first clears Headers, then builds a UrlBuilder for "tags" or "tags/" plus the guid. Every one of these methods calls a helper such as PostBasic, DeleteWithErrorResponse, PUTBasic, GetPlain or PatchProtectedObject, assigns the result to a local named response or tag, and returns that local right away. The locals are never read for anything else. Some are declared with var and some with an explicit type such as RestResponseObject<string>, which is inconsistent as well as redundant. Returning the helper's result directly removes the temporaries. The header clearing and URL building stay exactly as they are, and so does the order of calls.

I am touching only the return statements. Generic arguments, parameters and return types stay the same, so callers see no difference and nulls or error responses pass through unchanged. The folder-creation method elsewhere has the same pattern: it reassigns folder from the null-conditional PutStream chain and then returns it. I am folding that into a direct return as well. Its comment and the null result on a failed PUT should stay as they are. Because this is a pure refactor, no new test is strictly needed. Existing tests for these service calls, if there are any, should still pass and confirm that the returned objects and the null case are unchanged.